If Commit fails partway, for example on an update, the transaction rolls back, but the pending inserts are already forgotten. Retrying then loses those inserts. Commit should keep all pending inserts, updates and deletes until the whole transaction succeeds, so a failed Commit can simply be called again.

Right now Commit runs the inserts, updates and deletes inside a single transactional callback, and each collection is cleared right after its own loop. Say Update throws. The database rolls back every insert, but Inserted has already been emptied in memory. The unit of work and the database then disagree, and a second Commit would only retry the updates and deletes. The whole flaw is clearing inside the callback, before the transaction has finished.

My fix is to do all three Clear calls after the transactional block returns, which should only happen on a successful commit. If any write throws, the exception probably propagates out of that block before the clears run, so every set keeps its entities. I still need to check how the wrapper reports failure, to confirm it throws and does not swallow the error. I'm also updating the doc comment. A test should force a failure during an update or delete and then assert that Inserted, Updated and Deleted still hold their entities. A second test should assert all three are empty after a successful Commit.